Deleting an expense type from the expense codebook window ("Šifarnik troškova") can fail, for example when the type is still in use. Today that failure escapes the click handler unhandled. The user should instead see the error message in a dialog, and the window should stay usable.

The delete handler asks the user to confirm with a Yes/No box. It then awaits _svc.DeleteExpenseAsync(item.Id) and after that ReloadAsync(), with nothing around either call. The handler is probably an async void event handler. If so, any exception from the service or the reload goes straight to the dispatcher and can crash the application or leave it in a bad state. A likely cause is a constraint violation when the expense type is referenced elsewhere, but that still needs a look.

I will wrap both awaits in a try/catch and show ex.Message in an error MessageBox that uses the same caption as the confirmation. Putting ReloadAsync inside the try means a failed delete skips the reload, and a failed reload is reported the same way. I catch the general Exception because the service could throw several kinds. A test should check that a throwing delete shows the message and does not crash.